Duplicate-page detection in PdfPageDuplicateDetector checks PDF-to-PNG rendering capability against a hard-coded developer folder on one machine. On any other install, the tool lookup points at a path that does not exist. Capability detection should be based on the running application's own location so detection works wherever the app is installed.

The detector opens the PDF through PdfManualTableParsingSource and PdfPig. It then runs CapabilityDetector.Detect on a background task to ask whether ConversionOperation.PdfToPng is unavailable. The first argument to Detect is a literal path to a developer's OneDrive checkout. The second is request.ToolsDirectory. That literal is probably left over from local debugging. On any machine without that exact folder, the base-directory lookup is wrong, and PNG rendering may be reported as unavailable even when the tools ship next to the app.

The fix is to pass AppContext.BaseDirectory, which resolves to the directory the running assembly loads from. I would not use the current working directory, because it depends on how the process is launched. I'll leave request.ToolsDirectory as it is. Other call sites of Detect probably already pass the base directory, and I should check that they match. A test should confirm that the unavailable reason no longer depends on that hard-coded folder existing.